The loopback HTTP test for the network layer only checks raw transport: the reply text, headers, the posted body and that a 404 reaches the error handler. It never checks what the game's API layer makes of a reply: whether an unsigned reply parses into success and data, whether the server symbol header is cached, or whether a signed call accepts a reply signed for it and rejects one that isn't. Those are the paths real gameplay uses, so a regression there would go unnoticed. The test should cover them end to end against the same local server.

Right now the test starts a local listener that serves exactly two requests. Any request whose path is exactly /v8/tools/get_master_version gets a JSON body with a timestamp, error_code 0 and version 7, plus an X-SV-SYMBOL header. Everything else goes to the other branch, which the 404 case at /v8/nothing relies on. The client side sends a PwUnsignedRequest, records the raw HTTPResponse along with the thread and frame the handler ran on, then checks the text, the symbol header and the posted body.

What's missing is everything above the raw response. I want the unsigned handler to also wrap the reply in a PwUnsignedResponse. Then I can assert IsSuccess, that Data["version"] comes back as 7L (the parser probably yields longs for integers), and that the symbol lands in ApplicationCache under APIConfig.SvSymbolCacheKey. These need the Jackpot.Accounts namespace imported, which is probably where the session key and related types live.

For the signed path I store a SessionKey before sending a PwSignatureRequest to /v8/person/me, and clear it afterwards so later tests don't inherit it. The server has to produce a signature the client will accept. Following the note in wire.md, it computes HMAC-SHA256 with the session key over the request's X-REQUEST-ID, a newline, and the exact body bytes it sends, and returns that as lowercase hex in X-SIGNATURE. To keep signed bytes and sent bytes identical, I build the JSON once as a string and use it for both. If no request id header arrives, as with the unsigned call, the server doesn't sign, so the unsigned reply looks the same as before. The key text sits in one constant that both the server and the client use.

I could add a separate branch for the new path, but widening the match to any path starting with /v8/ is simpler, since both API calls can share one reply. That means the 404 probe has to move off the /v8/ prefix; /nothing works. The loop also has to serve three requests instead of two, or the final serving.Wait would hang or the 404 request would never get an answer.

The negative case matters as much as the positive one. In the same handler I build two PwSignatureResponse objects from the same HTTPResponse: one with the sender's own RequestId and one with a freshly made RequestId. The first must be IsSuccess. The second must be IsFailure with AppErrorCode equal to ErrorCode.INVALID_SIGNATURE. This shows the response type really ties the signature to the request id and isn't just checking that a header is present. Building both from one reply avoids a fourth round trip.

The test then pins down parsing of the success flag and data, caching of the symbol, acceptance of a correctly signed reply, rejection with the specific error code when the id doesn't match, and the existing 404 and thread/frame guarantees. StepUntil waits on signedResponse, which is assigned before forOtherRequest in the handler, so the asserts rely on the handler finishing before StepUntil checks again.